The flag that forces the user's own filter criteria to replace existing ones is shared across every filter-list object in the process. Changing it on one instance changes it for all of them. Each instance should carry its own setting so that separate lists or users do not affect one another.

Right now `_ForceReplaceOwnFilter` is a protected static field that defaults to true. A subclass, or any code that flips it for one filter collection, changes it for every instance that is loaded. In a server setting where several users or pages each hold their own collection of `SavedFilter` items, one caller's choice would leak into the others. The fix is to make the field an instance field. `AddOwnFilter` is currently a private static method. It probably reads this flag when it decides how to merge the user's own criteria, so it has to become an instance method too, or it could no longer reach the field.

Its callers probably don't need to change, since calling an instance method from inside the class works without a qualifier. I still need to check two things: that no other static member in the class reads the flag or calls `AddOwnFilter`, and that no subclass or outside code refers to the field through the type name. A test should build two instances, change the flag on one, and confirm the other still behaves with the default of true.